The PK and match screens build socket requests from bare numeric command IDs such as 20023, and check failure codes against a bare 1000. That makes it hard to tell what each request does and easy to get an ID wrong. They should refer to named, shared protocol and error-code definitions so each call says what it means.

In this controller, PlayPK sends command 20023 with gpId and ptId, and ReqFail reads "sc" and, when it equals 1000, asks PKCoinAdd to offer an ad for coins. Both numbers are unexplained. The same 1000 check sits in the create-view failure handler, and IDs like 20017 recur across PK scripts, so a typo or a server renumbering would have to be chased file by file. I'll route the command through a named entry in the shared protocol definitions (the coin-charging fight request) and compare the status code against the shared "no coin" constant on NetSendFailManager.

Values must not change. The names have to resolve to exactly 20023 and 1000, or the request or the ad prompt silently breaks. The other PK and match scripts get the same treatment so one table drives them all. The rank panel apparently uses a separate SocketCommand class, which is worth a look for consistency. A test should pin each named constant to its old number and check that an sc of 1000 still triggers TipADAddCoin.